Repeated update checks leave the reference-list downloads open. Each time the launcher loads the sandbox file list or the locale, launcher or client CheckList, the reader it opens is never closed. Its connection or file handle stays open until the garbage collector runs. On a machine that checks often, or against a local mirror, this can hold connections or lock list files between checks. Every reference list should be released as soon as it has been read. This must hold when parsing fails too. Which files are filtered or kept must not change.

In this model class, two methods fetch reference data the same way. Each one calls XmlReader.Create on a URL built from an AppSettings format string, deserializes the result into a List<String> or List<ClientFileInfo>, and then drops the reader. The first method loads the sandbox file list, the locale etalon list and the client etalon list. The second also loads the launcher etalon list. In both methods one xmlreader local is declared for the locale list and then reassigned for the next list. None of these readers is ever disposed, so the stream behind each one stays open until finalization. Similar code in the launcher, client and version-check model classes has the same flaw.

The cause is just the missing disposal. XmlReader.Create over a URI opens its own stream, and the reader owns it. Closing the reader is the only thing that releases that stream before finalization. A failed Deserialize makes it worse. The sandbox fetch sits in a try whose catch swallows the exception. The other fetches fail up to the method's own handling. Either way the reader is left open.

I'll give each fetch its own using block and move the serializer and the assignment to the field inside it. I could instead keep the one shared xmlreader variable and call Close after each use, or wrap the whole section in one try/finally. But the reassignment pattern is exactly what makes the manual approach fragile. An exception between two fetches would leak the reader that is currently assigned, and a finally would only see the last one. Separate using scopes give each reader a clear lifetime and dispose it on the exception path as well. The method-level xmlreader declaration goes away. I still need to check that nothing later in either method refers to that name. The sibling using blocks can each declare their own xmlreader without a clash.

Behaviour must not change. The Where/ToList filtering against _restrictFiles stays inside the block. That is harmless, because Deserialize has already read the whole document and ToList materializes the result before disposal. The same substring, case-ignoring exclusion still applies to the locale and launcher lists. _etalonFileInfosWithoutFilter is still assigned unfiltered, and the "sd" branch that filters the client list against the locale and launcher lists runs after the block, exactly as it does today. For the sandbox list, the using sits inside the existing try, so a download failure still reaches the same catch, and the reader is disposed before that catch runs.

Beyond this file, I'll apply the same wrapping wherever XmlReader.Create feeds an XmlSerializer. That covers the launcher CheckList load, the client CheckList loads (including the MS Store variant), and the MS Store and supertest version reads. I should probably search the rest of the project for more XmlReader.Create calls that are never disposed, so the fix is complete rather than partial.

A test should show that the resource is released. One way is to point the format strings at local files, run a check, and then open each list file for exclusive write. That open fails today while the reader is still alive and should succeed afterwards. Another test should make one list malformed so Deserialize throws, and confirm the file is still released. It should also confirm that the sandbox failure is still swallowed and that the other failures still fail as before. Finally, a comparison of the loaded locale, launcher and client lists before and after the change, with a restrict list that includes substring cases, should pin down that filtering is unchanged.